In Plan_new_OversigtLon, the norm-cleanup path inside the per-user loop calls a bare DeleteNorm. Every DeleteNorm call in the project should reach one single implementation, so that all stale norm data for a user and date is cleared the same way.

In the loop over InfoStruc, a user whose ID is not already recorded gets added to UserWithNoData. When Resu.Length is greater than 1, that branch first calls DeleteNorm for InfoStruc.Id1 on SingleBruger.Dat. It passes plan number 0, the user's Tjnr and AfsCode, and the flags True, False, False, False. The call is unqualified, so it depends on whatever DeleteNorm the compiler resolves from this class's scope. That breaks or turns ambiguous once the routine is meant to live in CodeToFromDB.

Other call sites are being moved to CodeToFromDB.DeleteNorm too: Plan_Wish_Module, and the recalculation button in another part of this partial class. I only need to qualify this call and keep every argument the same. I should check that the CodeToFromDB signature takes these ten arguments in this order. A test should confirm that a user with more than one result row still has their norm for that date deleted.